The web service methods that build XML responses use local variable names that don't match the elements they hold. In the inventory listing, the variable named for the inventory ID actually holds the store position inventory ID, while the real inventory ID sits in a differently named variable. Elsewhere, abbreviations like rwm and generic or copy-pasted names like productNode make the builders hard to read and easy to get wrong. I want the names to match the XML elements they create, with no change to the XML output, so future edits don't append the wrong field.

In this file's inventory loop, each row from the reader becomes an inventory element with children for storepositioninventoryid, jobid, inventoryid, storepositionid, qty, a created date and note. The variable called inventoryIDE holds the storepositioninventoryid element, fed from rdr["StorePositionInventoryID"]. The actual inventoryid element, fed from rdr["InventoryID"], lives in inventoryStockIDE. Nothing is wrong in the output today. But anyone adding or reordering children would reasonably read inventoryIDE as the inventory ID, and that is the kind of slip that silently swaps fields in the response. The asset loop has a smaller version of the same problem: rwmE holds the requiresmorework element.

The fix is purely naming. I'll rename inventoryIDE to storePositionInventoryIDE, free up inventoryIDE for the inventoryid element in place of inventoryStockIDE, and rename rwmE to requiresMoreWorkE. The rule is the camel-cased element name plus the E suffix that neighbours like jobIDE, storePositionIDE and defectE already use, so I don't need a new convention. The inventory rename is order-sensitive, because inventoryIDE changes meaning. I have to update both the creation lines and the AppendChild calls together so that storepositioninventoryid is still appended first, followed by jobid and then inventoryid. Otherwise the element order would shift. Every other name, element string and column name stays as it is.

The same kind of cleanup belongs in the other service files so the convention is consistent. In the sites builder, the root becomes sitesNode and each row becomes siteNode instead of sNode. The customer group, tax group and tax code loops each reuse a copy-pasted productNode, which should be named after what it builds. Purchase invoice items get nodePurchaseInvoiceItem, and the boolean that holds the method's success, not whether rows exist, becomes success instead of hasRows. In each of those methods I need to catch every use, including the Trace.WriteLine calls and return statements, because a missed one either won't compile or, worse, points at a still-valid outer variable.

Since behaviour must not change, the useful test is a comparison of serialized XML for the inventory and asset listings against a known dataset. Element names, the order of children within each inventory and asset element, and the text values must all match what the service produces today. For the inventory case, the check must specifically confirm that storepositioninventoryid and inventoryid still carry their own column values and have not been swapped.